In the GRAFCET layout code, the sheet and column helpers go by several names. In this file they are opaque short names: avz, awa and avt. Other parts of the engine call what look like the same operations ColumnPathX, StartDraftSheet and RegisterSheetChart. A reader can't tell what a call does or find the other places that use it. The segment-break and continuation code is already hard to follow. Each helper should have one descriptive name used the same way everywhere, so the layout logic reads clearly and is easier to maintain.

In the continuation and segment-break code, three helpers have meaningless names. avz(canvasX0, colWidthMm, curCol, null) returns the X of the current column. awa(canvasX0, canvasY1, draftSheets, …) returns a bool, placedInCol, after closing the running segment frame. avt(canvasX0, canvasX1, headerY0, …) opens a new sheet with a banner title and returns its index into curSheetIdx.contents. Other files use different names for what look like the same operations: ColumnPathX in the transition graphic, and StartDraftSheet and RegisterSheetChart in the macro expansion. I'm not fixing a behaviour bug. The problem is that one concept has two or three names, which hides the fact that these call sites share logic.

I'll use columnX, closeSegmentFrame, openBannerSheet and ensureChartOnSheet everywhere, not keep either set of names. The opaque names say nothing, and ColumnPathX and StartDraftSheet only fit some callers. The calls pass the same kinds of arguments, so the helpers are probably shared. That still needs checking before I merge names: I must confirm the definitions really are the same helpers and not look-alikes with different behaviour.

The call order must stay exactly as it is. exitSheetIdx and xForColLocal are read before the column or sheet changes, and xForColCont is read after the move. Renaming must not reorder any of these reads. I also need to update the helper definitions and every remaining caller in the files not covered here. Since behaviour shouldn't change, the existing layout tests should still pass unchanged. That includes a continuation crossing a column and a sheet, with exit and entry points on different sheets. If such a test is missing, it's worth adding one that pins the exit and entry coordinates.